The player-count label logic in UiTextByPlayerCount is cluttered with casts that add nothing: an explicit bool cast on the GameController singleton check and string casts on a value already typed as string. It should read plainly while behaving exactly as it does now.

UpdateUi checks the GameController singleton and its Mode. It picks For2Players when there are exactly two players and More2Player otherwise. It then writes the label, upper-cased when IsCapitalized is set. The explicit (bool) cast on the Instance calls the same implicit conversion that an if condition on a Unity object uses anyway, so a missing or destroyed controller still leaves the text untouched. The local `text` is already declared as string, so casting it to string before and after ToUpper does nothing.

I'm dropping these casts in place rather than reworking the method. The same tidy-up is going through the other UI scripts, such as UiUtilityPanel's GamePause check and UiMenu's popup checks, so the style stays consistent. No behaviour should change. A test should pin down that the label is unchanged when the controller or its Mode is missing. It should also check that exactly two players gives the For2Players text, any other count gives More2Player, and IsCapitalized upper-cases the result.